When a player finishes a community level, the game shows the regular campaign win screen with a computed score. Its next and map buttons both just return to the community levels list. Community levels should get their own win screen, where the player can rate the level and the next button suggests other community levels to play.

Today showCommunityWinScreen builds a ScoreCalculator from an empty LevelScoreInfo and instantiates WinScreenPrefab. It passes the star, time, move and diamond score pieces to Display. OnNextLevelClicked is set to the same handler as OnMainMenuClicked, which loads the "CommunityLevels" scene. The score is not meaningful for community levels, because they are not recorded in the player's data. There is also no way to rate the level or move on to another one. The comment already says a dedicated CommunityWinScreen is meant to replace this once the community levels part exists.

I'll add a separate CommunityWinScreenPrefab field on GameController and instantiate it instead of reusing WinScreen. Reusing WinScreen would mean bolting rating UI onto a screen shared with the campaign. The new screen needs the level's identity to submit ratings and suggest levels, so I hand it communityLevel.LevelInfo through SetLevelInfo. Display takes only the raw stars, time, moves and diamonds, and no score pieces. Main menu still goes to "CommunityLevels" and restart still calls restartLevel. I no longer assign the next-level handler here, because the screen handles suggestions itself. The setup that builds the Game scene has to assign the new prefab, or Instantiate gets null. A test should finish a community level and check that the community screen appears with the right LevelInfo and counts, that main menu returns to the community list, and that restart still works.